The main frame depends on the shared Jalrivo.Common, Jalrivo.GUI.Office2007, DemoParser.Analysis and CommandLine libraries for things like its info panel. This couples the demo parser GUI to those libraries. We want the GUI to build against its own controls and drop those dependencies, so it can be built and run independently, including under Mono.

MainFrame currently imports Jalrivo.Common, Jalrivo.GUI.Office2007, Jalrivo.DemoParser.Analysis and Jalrivo.Common.CommandLine. Its designer code builds pnlMainInfo as Jalrivo.GUI.Office2007.RPanel. The rest of the GUI is getting its own copies of what it used from those libraries, all inside Jalrivo.DemoParser.GUI: ShellAPI, WinAPI, the ProgressBar and presumably an RPanel. So the frame should point at the local RPanel and drop the unneeded usings. Replacing the fully qualified name is enough. The Jalrivo.GUI using stays, since something probably still uses it. I could instead keep a thin reference to Office2007, but that defeats the goal.

The field declaration for pnlMainInfo probably names the old type too and needs the same swap. I still have to check that nothing else in the frame uses types from the removed namespaces, such as command-line parsing or analysis classes. The test is simple. The project should compile without those references, and the main info panel should still render in the same place.